In the personal drawings list, the right-click items for submitting a finished drawing (all layouts or the current layout), raising data (提出资料, shown only when the fetch area is enabled) and modifying attributes do not act on the drawings checked in that list. They behave as if the command had come from the design-area list, so the user gets the wrong drawings or a "select at least one drawing" prompt while drawings are checked in the personal list. These commands should work on the drawings checked in the personal list, so that personal drawings can be submitted, raised and edited from there.

The personal context menu m_menuListPersonDesign is built with several items pointing at the design-list handlers: DesignListMenu_onAllSubmit, DesignListMenu_onSubmit, DesignListMenu_onFetch and DesignListMenu_onModifyAttribute. The design-list attribute handler checks m_prjExplorer.DesignWorkFileList.CheckedItems and calls FunctionLogic.ModifyAttribute("设计区"). That routine then walks DesignWorkFileList. So the command never looks at PersonWorkFileList. The submit and fetch handlers probably read the design list the same way. That is the cause: shared handlers tied to one specific list.

I could make the shared handlers guess which list raised the event from the sender's owner menu. But the handlers already hard-code their list, and the personal menu already has its own handler, PersonDesignListMenu_onModifyNumber. So I will point these four items at person-specific handlers that read PersonWorkFileList. For attributes, the handler checks PersonWorkFileList.CheckedItems and passes a separate area name, "个人图纸". ModifyAttribute must then accept that name and take its checked items from PersonWorkFileList instead of DesignWorkFileList. The submit and fetch paths need the same treatment, however their helpers pick the list.

The menu-filter code for the personal list builds its item list from SelectedItems. It should use CheckedItems, so the enabled items match what the commands will act on. The remaining personal items (rename, compare, release edit, get new version) still use design-list handlers. They probably deserve a look too, but that is outside this fix. A test should check different drawings in the two lists. It should confirm that submit, fetch and attribute editing from the personal menu act only on the personal checks. With nothing checked in the personal list, it should show "请选择至少一张图纸！" even when the design list has checks.